Each database test class builds its own DatabaseRepository from the master database connection string it looks up through the service locator, and most of them track logged-on repositories to log them off at teardown. The same setup is copied across many classes and can drift. Repository creation, logon and cleanup should be handled once, by the shared database server fixture.

In this test class, LogOn is a static helper. It looks up IConfigurationService through ApplicationWideServices to find the master database, then creates a DatabaseRepository with LogAll event logging and logs on. The sibling test classes do the same thing, and several of them keep their own list of repositories so Dispose can call LogOff on each one. Because the logic is copied, every class also needs the ServiceLocator using directives.

I am moving creation into the DatabaseServer fixture. It gets a CreateRepository method, plus an OpenSession method and LogOffSessions for the classes that only need a session. In this file LogOn has to call _server.CreateRepository(), which reads an instance field, so it stops being static. The logon itself stays here because it takes an arbitrary user and password.

I still need to check that the fixture's CreateRepository uses the same connection string and logging policy the old code used. I also need to check that repositories created this way are covered by LogOffSessions, since this class keeps no list of its own. Each test should leave no sessions behind, which a count on the sessions table can confirm.